The document model gives no way to tell what has changed since the document was opened or saved. It also has nowhere to keep the title text the workspace shows for it. Other code needs both, so callers can track unsaved changes per document and display a matching title.

Today the document class offers a name a document is known by until it gets one: the file name without the extension, or the element name when there is no file yet. Nothing on it records what changed since opening or saving, and nothing holds the title text the workspace shows. Code elsewhere probably expects both on the document. Nearby model code is also gaining temp-save helpers and new document kinds, and those probably lean on such state.

I am adding a DirtyFlags property backed by a [NonSerialized] field. Change tracking must not be written into the saved document. A document read back from a stream then has a null field, so the getter creates the flags object lazily rather than in a constructor, which may not run on deserialization. TitleDisplay stays a plain settable string, because the workspace decides its text. A test should check two things: DirtyFlags is never null, including after a save-and-load round trip, and the flags object itself is not persisted.